Several local names in the records view mislead readers. The upper bound of the visible-rows loop is called "SmallerVal", which says nothing about its role. In the filter code, every branch stores the parsed list of accepted integers in a local named "Array", which reads like the framework type and hides that it is a List<int>. Related files have the same kind of unclear names. The aim is a naming cleanup: names that state what each value means, so the filtering and paging code reads more easily. Behaviour must stay exactly the same.

In the routine that walks the visible rows, the code takes the index of RecordsList.TopItem, or 0 when there is no top item. It adds 15 and caps the result at RecordsList.Items.Count. It then loops from TopItem up to that bound, exclusive, and parses each row's ID text with int.Parse. The bound is called SmallerVal. That name only hints that it is the smaller of two candidates and says nothing about its meaning. It is the end of the visible window, so I will call it EndItem. The cap, the exclusive comparison and the Console.WriteLine of the value all stay as they are.

The filter method has one branch per column. Each numeric branch calls NORLEFENEnvironment.Instance.ProcessInputToIntArray on the filter's values and gets back a List<int>. Most of them then check whether the record's value, parsed with en-US rules and rounded up with Math.Ceiling, is in that list. Every branch names the list Array. That compiles, because each local lives in its own block and shadows the System.Array type name there. But a reader sees Array.Contains and has to stop and check whether it is the static type or a list. The list is really the set of accepted values for that column, so I will call it allowed in every branch: id, temperature, sampleid, norlefen - value, result bias, f-qf, time ran, flow, pré pressure and end pressure/volume. I will rename every branch the same way, because renaming only some of them would leave the code less consistent than it is now.

I am choosing a straight rename over restructuring these branches. Folding them into a shared helper is tempting, because most of them repeat the same steps: Trim, cut the last two characters when a CRLF remains, convert, take the ceiling, look up. But that would change the control flow and the exception paths inside the surrounding try. This task is only about names. The out String holder parameter, the CRLF handling and the FBTP choice between EndVolume and EndPressure all stay as written.

The rename itself has few risks, but I need to check two things. Within each renamed block, no other code should refer to the real System.Array type through the short name, or it would suddenly work differently. And the new name allowed must not clash with any field or other local in scope. Each branch is its own block, so declaring allowed in each one is fine, just as Array was before.

The same kind of cleanup applies to related files. LoadRecords and LoadNewRecords have a counter called succes that sits next to a boolean called success. That counter becomes added, and the comment above it changes to match. The export combo box handler comboBox1_SelectedIndexChanged is renamed after ExportType, and the designer's event wiring must change with it or the build breaks. The orientation flag RecordSize really means horizontal, so I rename it to say so, and the comment that explained its meaning becomes unnecessary. In the notification code, height becomes lineBreaks, and y, z and doNotify get names for the removed panel id, each panel's id and the running top offset. The delegate's parameter name changes to match.

Since the behaviour should not change, tests should prove that nothing changed. For the filters, a temperature of "12.1" or "12.9" should still match 13, "12.0" should match 12, and "-0.5" should match 0. A value with an embedded CRLF should still lose its last two characters before parsing. For the window loop, a list shorter than TopItem plus 15 should stop at Items.Count, and a longer list should cover exactly 15 rows. The notification count text should still report records added to memory, and should appear only when no save returned false.